Under Mono the ramp grid does not behave as users expect when they type into it. If you type a rate, value and hold time into the empty new row, the row never becomes a timed ramp. It should get its "Ramp N" header and a computed run time, and a fresh new row should appear below it. With a pressure-units ramp, a value typed into the grid is kept as the typed number and not converted to the stored raw units, so the program ends up with the wrong value. Typed ramps should work under Mono the same way they do on .NET.

Right now the quantity provider hooks CellFormatting and CellParsing on each grid it binds. The parse handler, QDGCellParsing, turns what the user typed in display units into the raw value stored in the cell. The ramp table relies on DefaultValuesNeeded to fill in a row the user starts in the new row. Under Mono neither path runs, because its DataGridView never raises CellParsing or DefaultValuesNeeded. The typed text goes in unconverted, and the new row never gets its defaults, so the ramp isn't timed or labelled.

I would like to keep the existing handlers as the single source of the logic and feed them from events that Mono does raise. This is better than a parallel conversion path. For parsing, CellValidating fires while the cell still holds its old value. There I can build a DataGridViewCellParsingEventArgs from the formatted text and run QDGCellParsing on it, but Mono's grid stores its own parse afterwards and would overwrite mine. So I keep the result and write parsed.Value back into the cell in CellValueChanged. I only do that when ParsingApplied is set, the grid is still in edit mode and the row and column match, so a stale parse cannot land on some other cell. A cancelled validation clears the pending parse. Both handlers are wired only when Mono.Runtime exists, and they get unhooked along with the others. For the new row, Mono raises UserAddedRow as the user enters it, so I hook the existing rampGrid_DefaultValuesNeeded to that, again only on Mono.

The tests need to drive the grid the way a user does. That means a helper that sets the current cell, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit. The first test types a rate of 20, a value of 300 and a hold time of 1 into row 2 of the example form. It then checks that the header reads "Ramp 2", the run time is 24.0 and row 3 is the new row.

The second test builds a pressure RampTable through a QuantityProvider. It calls SetRamps again after the form is shown, because Mono's grid only gets its new row once the form is shown. It then types "20" and checks two things: the stored Next equals 20 / Units.MicroBarToPsi, and the cell still formats as "20".